Players have no way to see which drivers a lottery can give before they draw from it. The recruit menu should open a preview of the possible drivers for a given lottery and fill it with the list the server sends back.

The preview panel already exists and opens with a RecruitMenuItem type. What is missing is a single entry point that opens it for a specific lottery and asks the server for that lottery's contents. The server expects the message lottery_content ["code"], and the answer comes back through Client.OnLotteryContent. I add a static helper next to the other static openers in this UI class. It calls DriverPreviewUI.OpenUI(type) and then writes the request through NetworkManager.Instance.WriteSocket. Callers then only need the lottery code and the menu item type.

I open the panel first and send the request second, so the panel is already there when the reply arrives. The panel probably shows an empty or loading state until then. I still need to confirm that the OnLotteryContent handler fills the open DriverPreviewUI, and that the panel copes if the reply never comes.

The code is formatted as a quoted string inside a JSON array. A test should pin the exact socket string for a known code, for example that 5 produces lottery_content ["5"].